Dragging with the pan tool does not scroll the artboard: the view stays put while the button is held. Panning should follow the pointer, even after the cursor leaves the artboard. Once the button is released, the pointer should be free again and, where set, the previous tool restored.

On mouse down, the pan tool records `_originalPosition` against the artboard and then calls its own `CaptureMouse()`. On mouse up, it calls its own `ReleaseMouseCapture()`. According to its comment, the move handler ignores any move that arrives without capture. The tool is not a visual in the window, so its own capture probably never takes hold. Every move is then dropped, and panning does nothing. I will have the tool take and release capture through `Editor`, which is in the window and reachable from both handlers. Capturing the artboard from the mouse-down args would also work, but the mouse-up handler would then need to hold on to that artboard. Removing the capture check instead would lose moves once the cursor leaves the artboard.

Release still has to happen before `RestorePreviousTool` hands control back. I still need to check that the move handler's capture test looks at the editor and not at the tool. A test should pin down three things: dragging pans the view, including while the cursor is outside the artboard; capture is released after mouse up; and the previous tool comes back in `RestorePreviousTool` mode.